In the Fale Conosco form-prefill method, the local that holds the logged-in account's UC data is named `Uc`, in PascalCase like a type or property. It reads poorly next to `VariaveisAmbiente.UCLogada.Uc`. It should follow local-variable naming as part of a wider naming tidy-up, with no change in behaviour.

The method loads the logged-in customer's data through `new UCController().BuscaDadosUC(...)` with `VariaveisAmbiente.UCLogada.Uc.CodigoUc`. It stores the result in a local called `Uc`. It then fills `entryRequerente` with the name and `entryEmail` with the trimmed email. It splits the stored phone into `entryFoneDDD` and `entryFone` through `GetDDD` and `GetFone`. A capitalised local right beside the `.Uc` member access makes it hard to tell at a glance which is the variable and which is the property. I'm renaming it to camelCase `uc`.

This is only a rename. The controller call, the null-conditional trim on the email, and the DDD/number split all stay as they are. The other references are all within this method, so nothing outside it needs to change. The same cleanup pass renames misleading locals elsewhere, such as `gRevisoes` to `gPagamento`. No new test is needed. Opening the screen as a logged-in customer should still fill the same four fields as before.